The field that holds each challenge's status from the previous frame is misspelled as prevFameStatus, which reads like "fame" rather than "frame". That makes the completion-toast logic harder to follow and invites confusion with any fame-related concept in a metagame. Please rename it so the name says what it holds, with no change in behaviour.

The array holds the last-seen PlayerChallenges.Status for each entry in playerChallenges.playerData. SetUp sizes it to the length of playerData and fills every slot with Completed, so challenges already complete at setup never toast. Each update then counts completed challenges. It queues a toast through QueueToaster only when the current status is Completed and the stored one is not. After that check it records the current status, so a change into Completed queues at most once. The logic is sound; the only problem is the name, where "Fame" is clearly a typo for "Frame".

I rename the field to prevFrameStatus at its declaration, its allocation, the initialising loop, the comparison and the write-back, and leave the logic alone. The field is private by default, so other classes probably don't reference it. Still, I'll search the project for the old spelling in case it turns up in reflection, debug tooling or tests. It isn't marked SerializeField, so no serialized data should depend on the name, though that's worth confirming. A test would only need to confirm that nothing changed: no toast for challenges complete at setup, exactly one toast when a challenge moves into Completed.